When a pending (holiday) day's run keeps failing, the pending-days processing retries it without end and never returns, so the application hangs. A failing day should be attempted once and then left in the pending list so it can be retried later. This should behave the same way resuming an interrupted run already does, where a failing run is attempted once and its marker is kept.

Today, TATILGUNLERIPROCEED first waits for the frequency read to finish. Then it calls ProcessStart(false) in an empty do/while loop until it returns true. A day whose run always breaks off never returns true, so the loop spins forever. Only on success does it reach AllSuccessCheck and TATILGUNLERISIL, which remove the day from the pending list. The retry loop is the whole cause of the hang. I will call ProcessStart once and leave the existing AllSuccessCheck gate to decide removal. A failed day then simply stays pending. I prefer this to a bounded retry count because any limit would be arbitrary. It would also still block the caller on something that keeps failing, and the pending list already serves as the retry mechanism.

For the test, I am widening the existing resume test instead of writing a new one. It builds a form with D pending via WithPendingDays. It breaks every run with an invalid DataDilute cell and calls both CheckCurrentProcess and TATILGUNLERIPROCEED under a watchdog thread. If either call loops, the watchdog calls FailFast. I am raising its limit from 120 to 180 seconds because it now covers two calls. The test should pin down that the marker file still exists and that Pending returns exactly D's short date string.